Reading an XML attribute with XMLDataHelper.Parse forces every loader to cast the result back to int or string, and enums need a double cast through int. This is noisy and easy to get wrong. Each call should yield a value of the same type as its default.

Right now this loader reads FilterType, HeroID and each row's ID through XMLDataHelper.Parse and casts the result. FilterType goes through int to ShopItemData.ShopItemClass, and the other two go to int. The casts are there because Parse probably hands back an untyped value. The same pattern repeats across many loaders: notice, UI string, talent, skin, weapon, hero level and battle show list data. So the fix belongs in Parse's return type, not in each caller. With Parse typed by its default argument, the int reads need no cast, and FilterType needs only the single explicit conversion from int to the enum.

The behaviour has to stay the same. A missing ID is still stored as 0 in rowItemIDList and m_ItemIDList, and a missing FilterType still falls back to 0. The (float) casts on LabelX and LabelY elsewhere are still valid with a float default, so I can leave them. Every other caller of Parse needs to be checked so that it still compiles with the typed return. A test should confirm that present attributes parse to the right int, string and enum values, and that absent ones return the given default.